When a write such as AS_ApplyUpdates or EjecutarSQL times out waiting for the server's reply, the client reconnects and sends the same request again. The server may still be working on the first one, so the write can be applied twice or pile up behind a busy session. A timed-out write should be reported to the caller as a failure and never resent on its own.

At the moment, the TimeoutException handlers in the apply-updates path and in EjecutarSQL call InicializaServer and then repeat the call on com. For a write this is wrong. A timeout only means the reply did not come back in time. The server may have committed the change already, or it may still be about to. Replaying it risks a duplicate write. I want each handler to throw a COMException built from the exception type name and the message, the same way the other failures in those methods are probably reported to COM callers. I am not trying to make the write idempotent or to have the server check first, because that would need protocol support this client lacks.

The test should pin this down. It holds the server's static companies lock on another thread for longer than a shortened OperationTimeout, then checks that Apply throws a COMException. It also checks that a following EjecutarSQL throws as well, because the session is still busy, and that nothing quietly reconnects and succeeds. I reach the channel and the lock through reflection.